The album and import screens offer download, delete and rotate-right in their multi-select action bar. Picking an icon for any of these crashes with a SwitchExpressionException. Each of these actions needs its own icon, so the screens stop throwing when these options appear.

GetImageResourceForSelectManyActions maps each MediaSelectManyAction to a drawable through a switch expression with no default arm. Any value it doesn't list throws SwitchExpressionException at runtime. It covers Share, Publish, AddToAlbum and AddTags, plus whatever comes earlier in the switch. Download, Delete and RotateRight are missing, so the album and import screens fail as soon as they ask for those icons. I'll add explicit arms using download_large_thin_icon, icon_trash_24x24 and rotate_right_large_thin_icon. I still need to confirm those drawables exist in the resources.

I'm keeping the design with no default arm instead of adding a fallback icon. A missing case should fail loudly, not quietly show the wrong image. I'll update the summary comment to name the extra actions. A test should iterate every MediaSelectManyAction value and assert the method returns without throwing. That would catch the next enum member added without an arm.